The method getListartcorreos_alerta opens a SqlConnection and never releases it on its own. Each call, and above all a call that throws, can leave a pooled connection held open until garbage collection. The connection should always be released when the method exits, however it exits.

Right now getListartcorreos_alerta creates a SqlConnection from DBCCapaDatos.pStrConString, calls Open, and then builds a SqlCommand to fill the list. The rest of the body still needs a look, but nothing at the point of creation guarantees disposal. If the command, the reader or the mapping throws before any explicit close, the connection stays checked out of the pool. Under load that can use up the pool. The smallest fix is a C# 8 using declaration on vDataCon. It disposes the connection at the end of the method scope on every path, and it keeps the body at its current indentation.

I prefer that to wrapping everything in a using block or a try/finally. Those would re-indent the whole method for the same result. An existing explicit Close or Dispose later in the method is harmless, because a second dispose on SqlConnection does nothing. I should check that the project's language version allows using declarations. The SqlCommand is still left undisposed, and this change does not touch it. A test should show that the connection ends up closed both after a normal return and after an exception inside the method.